The routing-deletes test only checks the visible outcome. It never confirms that closing the routing agent factory actually tears things down: that the agent's monitor thread finishes and that the settings' registry monitor thread ends. We want the test to verify that cleanup happens after Close, so resource leaks or hung threads at shutdown get caught.

Today the outer test sets ZALVINEX_SCAN_RULES, writes rules.txt and calls TestEnvironment.RunInDomain for RoutingDeletesBody, and it asserts nothing about teardown. The product already writes a trace to the file named by UTILDEBUG_LOG. I can point that variable at a fresh file from TestEnvironment.NewTempFolder("trace") for the duration of the domain run, then read the file back. That avoids adding hooks into the product. In a finally block I restore the variable to TestEnvironment.TraceLog, so later tests keep logging to the shared trace even if the body throws.

For the assertions, I find the first line ending with "\thookE12RoutingAgentFactory::Close()" and require that it exists. In the lines from it onward, I then require a "\thookE12MonitorThread::Run()" entry whose line also contains "\t0x0111\t", which I take to mark the thread's exit, and a line ending with "\tRegistry monitor thread ends". Checking only after Close is what pins the order. Otherwise an exit logged earlier would satisfy the test. Matching the text between tabs depends on the tab-separated format the trace writer probably uses, which still needs a look. The test also needs System.Linq available for Skip.